The table-loading test still checks item 1006's userclass by casting it to E_PLAYERCLASS and comparing with EXILESS. Player classes are now expressed through MiroZa.PC_CLASS, so the test should check the Exiless class with that enum. That keeps the test compiling and meaningful.

The assertion reads mapItem[1006].userclass from XML_Item_Table. It casts the value to E_PLAYERCLASS and expects EXILESS. Other code nearby has changed in the same round: OnSkill now takes a second argument, and the itemUID check compares against 0L instead of 0uL. So the project is moving its types, and the class enum the test relies on is probably no longer the one the rest of the code uses. I will keep the same value check, casting to MiroZa.PC_CLASS and expecting PC_EXILESS. That way the test still confirms item 1006 belongs to the Exiless class.

The risk is in the numbers. The cast only holds if PC_EXILESS has the same numeric value that userclass stores in the XML data. I still need to look at the MiroZa.PC_CLASS definition to confirm the two line up. Comparing the raw integer would avoid the question, but it would hide intent. The other assertions in this test stay as they are.